When the new-invoice screen hands an invoice to the NFS-e connector, the row still carries the DataSet's provisional id (a negative number, such as -1), not 0. The saved invoice must then get a real, new id of its own. That id must never be an existing invoice's id, including the ones saved over SOAP. The invoice must also be stored as Open (Aberto), because that is the situation in which the NFS-e monitor reads the city's error file for it. Today neither outcome is pinned down.

The connector test builds the invoice row with IdNFiscal set to 0, which is not what really arrives. The new-invoice screen merges its DataSet into this one, and a new row there has a provisional id of -1. After the save, the test only reads back the NFS-e by conn.IdNFiscal and checks its number, city, UF and ISS fields. So it would pass even if the connector kept the provisional id or reused another invoice's id. It also never checks the situation the NFS-e is saved with.

I'll make the row look the way it really does, with IdNFiscal -1. Then I'll assert three things. First, conn.IdNFiscal is positive. Second, asking NotaFiscal/Recuperar for that id returns an error, so the id does not belong to an invoice already in the store; the store holds ones saved over SOAP, 108 and 109. Third, the NFS-e read back through RecuperaNotaFiscalServicoEletronica has Situacao equal to SituacaoNotaFiscal.Aberto.

The Aberto assertion depends on other work. The entity's validation must accept 0 as Aberto and not report Situacao as not informed. Its expected error keys therefore drop "Situacao", and its comment has to say that 0 is Aberto. Probably the enum itself needs a look, to confirm that Aberto is the 0 member. The NFS-e search fixture also needs an invoice with no Situacao at all, the way the connector saves a new one, so that the monitor's handling of such invoices is covered.